The COLLADA loader breaks on trifans, tristrips and linestrips primitives. It reads the element's count as the number of triangles or segments, but that count is really the number of fans or strips. Files with more than one fan or strip, or with counts that don't match that assumption, end up with a wrong index stride or fail with an "unexpected count of indices" exception. These primitives should load correctly from valid files, whatever their fan or strip count.

Right now the trifans and tristrips branches set the vertex total to Count + 2, and the linestrips branch sets it to Count + 1. Each then divides the number of parsed indices by that total to get indexStride. That only works when there is exactly one fan or strip and Count happens to mean primitives, which isn't what it means. Count is the number of fan or strip elements. So as soon as a mesh has several strips, or a single strip whose length doesn't fit the formula, the stride comes out wrong. Then either the check that indexStride * allvert equals indices.Length throws, or the indices get read with the wrong interleaving.

The stride shouldn't be derived from Count at all. Each vertex in P takes one index per input offset, so the stride is the largest Offset among the Input elements plus one. Once that's known, the vertex total is just indices.Length divided by the stride. I keep the divisibility check, because it still catches malformed P data. It also means a file whose inputs skip offsets is handled the same way as usual. I'm not computing the stride as the number of inputs, because several inputs can share one offset. Taking the maximum offset is the standard rule. I cast Offset to int because it is probably stored as an unsigned or wider type.

A test should load a tristrips, a trifans and a linestrips element that each have Count greater than one, including one where two inputs share an offset, and check that no exception is thrown and the vertex count is right. I should also look at the code that follows and uses allvert, probably in triangulation, to make sure it treats the vertices as one run, and check how it splits multiple strips.